The code that builds the base frame list for spherical interpolation is hard to follow. In the WithZRotation branch the five frames are named xvector, yvector, zvector, zvectorr and zvectorrr, which say nothing about which way each frame's Z axis points. The other branch uses short names whose meaning is unclear. The azimuth calculation also carries a cast that adds noise. I want the names to describe each frame's orientation, so a reader can check them against the quadrant logic without re-deriving the matrices. The list's contents, order and runtime behaviour must stay exactly as they are.

When the interpolation type changes, the setup code records the new type in _preType and rebuilds _listBaseMatrix with five Matrix4 frames. Each frame is built from Vector3 unit vectors, and the third and fourth arguments are always the same vector. What that fourth slot means still needs a look at the Matrix4 constructor, so I won't rename around it. In the WithZRotation branch the third argument is, in order, +Z, +X, +Y, −X and −Y. In the other branch the first frame is the same identity-like one, and the remaining four all use −Z as their first argument while the third runs through +X, +Y, −X and −Y.

The problem is only readability. The name xvector belongs to a frame whose Z is +Z, yvector's Z is +X, and zvector's Z is +Y. zvectorr and zvectorrr are just counters with extra letters. A reader trying to match these entries to the quadrant index used later ends up decoding the matrices by hand. The else branch has the same trouble: bch and vch give no hint of what they are, and vch is reassigned three times.

I'm naming each WithZRotation frame after where its Z axis points: zUpFrame, zAlongXFrame, zAlongYFrame, zAlongNegXFrame and zAlongNegYFrame. That is the property the later Z-rotation and quadrant logic depends on. In the else branch the first frame is also zUpFrame, because it is built the same way. For the other four I'm keeping one reassigned variable, now called sideFrame, instead of four separate names. They all share the −Z first argument and differ only in the remaining axes, so one variable keeps the current structure. It also avoids suggesting they mirror the WithZRotation frames one for one, because for three of them the first and second axes differ. I'm not folding the two branches into a shared helper or a table, even though their first two entries match. That would change the structure as well as the names, and the goal here is a rename that is clearly equivalent.

In the method that rotates about the matrix's Z axis, rotatedAng is computed as quadInfo.Angle plus quadInfo.Index times π/2, with an explicit cast of Index to double. Index is probably an int. Multiplying it by Math.PI already promotes it to double, so dropping the cast gives the same value. If Index turned out to be an enum or some other type, the build would fail rather than quietly behave differently, so the compiler confirms that. The comment there, where a target Z along (−1, 1, c) gives Index 1, Angle π/4 and a turn of 3π/4, stays as it is and still holds.

The order of the Add calls must stay exactly as it is in both branches. Other code probably indexes _listBaseMatrix by quadrant, so swapping two frames while renaming would be a real bug. Every constructor argument and its sign stays the same; only the local names change. These are locals, so nothing outside this method needs updating.

A test should pin down, for each type, the five matrices in _listBaseMatrix: their axis vectors and their order. The same test run before and after should then pass unchanged. A second check should feed a target Z along (−1, 1, c) through the rotation path and confirm the Z-axis rotation angle is 3π/4, which covers the cast removal.